The test helper class for the menu tests has some loose ends. It imports a namespace it no longer uses. Its doc comment on the chest tile builder no longer matches what the builder sets up. Its reflection field setter is public, although only the helper itself needs it. Tidy these up so the helper's surface and documentation are accurate.

The helper in Tests.Menu builds fixtures such as ChestTile(chestId, purchaseType) and sets private fields through SetField, which uses reflection with NonPublic | Instance binding flags. Its summary says the tile gets a purchase button and a price only for a currency chest. Per the task, that no longer matches what the builder does: each purchase type gets its own button holding a price, and an ad chest also gets the cool-down lock. I'm rewording the summary to say that. The System.Collections.Generic import is probably unused now, so I'm dropping it and leaving the other usings alone.

SetField is public, which lets test classes reach into component internals directly instead of going through the fixture builders. I'm making it private so it stays an implementation detail. I still need to check the project for callers outside this class, because any such caller will stop compiling. None of this changes behaviour, so no new test is needed. The existing menu tests should simply still build and pass.